Instantiate calls across the project are still followed by redundant casts to GameObject, written either as "as GameObject" or as a prefix cast, even though the generic Instantiate already returns the prefab's type. This adds noise and analyzer warnings. The calls should read cleanly with identical runtime behavior.

In OrbitalStrikeManagerLocal, the smoke effect and debris spawns call Instantiate with a prefab and then apply "as GameObject" to the result. Those prefab references are probably typed as GameObject already. If so, overload resolution picks the generic Instantiate<T>, which returns GameObject, and the cast does nothing. The same pattern turns up in the pool classes, the list box, the action selectors and CreateAction_Scene, in both cast styles. One literal written as a float cast of 100 can simply become 100f.

I am dropping the casts rather than switching to explicit Instantiate<GameObject> calls, because inference already gives the right type and keeps each call short. The thing to check is every field passed in. If one is declared as Object rather than GameObject, removing the cast would stop it compiling, so a clean build is the real check. Parenting, positions and the Destroy timer on the debris stay exactly as they are. A play test should still show smoke, debris and pooled objects spawning as before.